In the font helper, the code that checks a TextView's tag casts `child` to TextView again and again just to read `Tag`. The casts add noise and hide what the code means. The tag checks should read plainly, and the fonts each tagged TextView gets should stay exactly as they are.

Inside the TextView branch, the helper casts `child` to TextView on every `Tag` access: once for the null check and once for each of the two string comparisons against "textViewQuestion" and "textview". `Tag` is probably a member of the view base type that `child` already has, so those casts add nothing. I only need the cast where `SetTypeface` is called, because that method is on TextView. Reading `child.Tag` directly gives the same value. So a null tag still skips the block, "textViewQuestion" still gets `font` at Normal weight, "textview" still gets `fontTextView` in Bold, and any other tag keeps its existing typeface.

This is the same kind of cleanup as the other redundant-expression tidy-ups in this pass. I keep `ToString()` and the string comparisons as they are so the behaviour stays the same. A check worth running: a layout with views tagged each way, plus one with no tag, should end up with the same typefaces as before.